Building the first scene leaves BattleConfig on its own stray root object. Destroying the game manager and UI root therefore does not remove it, and a stale BattleConfig.Instance can outlive a teardown or be duplicated when the scene is built again. Its lifetime should follow the game manager's.

Today FirstScene creates a separate "BattleConfig" GameObject next to "GameMgr", "GameUIRoot" and "MusicMgr". A hero's skills read BattleConfig.Instance, so it has to survive scene changes. Anything that tears down what Create built must know to destroy that extra object. The new guest test fixture, for example, destroys GameUIRoot, MusicMgr, the VersionCheck object and Game.gameObject, but not a BattleConfig object. The leftover would probably linger, and a second Create would add another.

I'd rather attach BattleConfig to the GameMgr object, next to ResMgr, than give every teardown another name to find. That ties its lifetime to the game manager. Whether GameMgr is itself kept across scenes needs a look, so the "kept across scenes" note stays true. A test should check that destroying Game.gameObject also removes BattleConfig, and that a fresh Create yields exactly one live instance.